Many forms build their queries by gluing values straight into the SQL text: the branch, the user, the selected currency, an invoice code and similar. This leans on Val() or on the value already being a clean number, and it breaks when a combo has no selection yet, when a value is text, or when formatting adds something odd. I want the database helpers to accept the values separately. Callers should write placeholders @0, @1 and so on in the where clause or table expression and pass the values alongside. Existing calls that pass no values must keep working unchanged.

Today every helper in ClsDb builds a SqlCommand from the text alone. This covers GetDataTable, GetRecords, ExecuteQueryResultTable, ExecuteNonQuery, FillCombo, and also FillAccount through SearchTable. So a caller that needs the current branch, the user or a selected currency has to concatenate it in. In the gold invoice form, CmbCurrency.SelectedValue goes into "F_LoadAccountsDefault(...)" with no conversion at all. If nothing is selected, that produces an empty argument and a broken call. Other callers wrap values in Val(), which hides the problem rather than solving it. SearchTable already binds @TextSearch as a real parameter, so the module already has one example of the pattern I want everywhere.

I will add one small internal builder. It creates the command on Connect and binds each value as "@" & index with AddWithValue. Every helper will then go through it. The naming is positional, @0, @1 and so on. Callers already write their conditions as free text, so a numeric convention is the simplest thing to document. It also cannot collide with @TextSearch, which SearchTable adds after the positional parameters. I considered letting each caller pass name/value pairs. That would add ceremony at every call site and gain little, since the text and the values are written side by side anyway.

The shape of the new parameter depends on the signature. ExecuteQueryResultTable and ExecuteNonQuery take only the SQL, so a ParamArray fits; callers can write ExecuteNonQuery(sql, a, b). GetDataTable and FillCombo end in Optional parameters, and GetRecords, FillAccount and SearchTable take their values the same way. VB does not allow a ParamArray together with Optional ones, so there the values go in as an optional array defaulting to Nothing, passed with an array literal. Either way, old calls compile and behave as before. With Values being Nothing, the loop runs from 0 to -1 and binds nothing.

There are a few edge cases. A placeholder can appear more than once in the text, as in ClsRemitPay, where @2 is both a function argument and part of "Branch_ID = @2". That works because the parameter is declared once and referenced by name. Placeholders inside the table expression, such as F_LoadAccountsDefault(@0, @1, @2), also work, since SelectText only embeds that text into the statement. AddWithValue infers the SQL type from the .NET type, so a string from IIf and a Double from Val are sent differently. That is probably fine for these functions but worth checking. A value that is Nothing is probably not sent as NULL. I need to check how SqlClient treats it and whether a caller needs DBNull.Value instead. Unlike the old concatenation, that case should at least fail clearly rather than produce malformed text.

Outside this module, getRecordCountTable in ModFunction should take the same optional Values argument. It should build its adapter from the new command instead of from the raw text and connection, keeping its CommandTimeout. After that, the forms can move over call by call. The gold invoice and remittance payment forms are the first, and other callers still need a look.

A test should pin down several things. First, a call with no values runs exactly the same query as before. Second, @0 and @1 bind in array order. Third, a reused index resolves to the single value. Fourth, FillAccount with both Values and the typed text binds the positional parameters and @TextSearch together. Finally, ExecuteNonQuery with a ParamArray of several values updates the expected rows.